When I click the live-stream button and starting the stream fails with an exception, the button still switches to its red "stop" state and the URL box is locked, even though nothing is streaming. A failed start should leave the button idle and the URL editable.

In the handler for the live URL button, when the combo box text is non-empty, the code flips _isLivedTempFlag first. It then sets the stream URL, switches the button to the stop text with a red background, disables _liveURLCb, and only after all that calls ConnectControlManager.StartStream(). If StartStream throws, the flag and the UI already claim streaming is running. SaveLiveURLByCb is never reached in that case, so history is fine, but the next click probably takes the stop branch against a stream that never started.

The fix is to move the StartStream call up, right after SetStreamUrl and before the flag flip and the UI updates. That way an exception leaves the flag and the button untouched. I'm not wrapping it in try/catch here, because the surrounding handling of the exception, wherever it is caught, still needs a look. SetStreamUrl keeps running before StartStream, so a failed start may leave the URL set, which seems harmless. I'll rewrite the comment to describe this order. A test should make StartStream throw and check that the flag is unchanged, the button still shows the start state, the combo box is enabled, and nothing is saved to history.